While the cloud-save choice window is on screen, other windows can still open over it: taps in the world, start-up popups and similar. The player has to settle which save to keep before moving on, so other navigation should be held back until that choice is made.

Right now the cloud-save window's OnWindowShow does three things. It sends the UI analytics event, deactivates the active tutorial and fills cloudSaveFileGUI with the cloud save data. Nothing stops other code from calling Open on another window meanwhile, so ToiletButton or a session-start popup can push a window on top of it. The new window manager already supports a navigation filter. When one is set, Open refuses any window that is not HistoryMode.Ignore, is not already open, and that the filter's CanPerformNavigation rejects. I'd rather register this window as the filter on show than make every caller check for a pending save choice. The filter keeps the rule in one place, and overlays still get through.

This requires the window to implement INavigationFilter and decide which window IDs it permits. I also need to check how the filter is cleared once the window hides. A filter left behind would block navigation for the rest of the session. Casting Services.WindowService to TamagotchiWindowManager assumes that is the registered service, which still needs a look. Three stale imports go and the state-machine and gameplay namespaces come in. Tests should cover four things: a history-tracked window is refused (Open returns null) while this window shows, a HistoryMode.Ignore overlay still opens, an already-open window can be reopened, and navigation works normally after the window closes.